On a machine with no printer installed, the print/save form fails before the user can do anything: setting the page margins on the print document throws. Saving the return to a file does not need a printer, so it should still work there. Printing should still report its own error. The save dialog must not crash either if its file filter string is rejected.

During setup the form zeroes the four margins on printDocument.DefaultPageSettings so that MarginBounds covers the whole page and BS can add its own inset. Reading DefaultPageSettings needs a valid printer, so with none installed it throws InvalidPrinterException. That happens before the DocumentName is set, so the whole form is lost. Saving to a file never uses those settings, so I wrap just the margin assignments in a try/catch for InvalidPrinterException and let setup go on. I would rather not add a printer-count check up front. The exception already tells me exactly what failed, and it leaves printing free to raise its own error later, when the user actually prints. The catch stays narrow so nothing else is hidden.

The save path sets saveFileDialog.Filter from DO.M(8073), a hidden string. If its token is not a valid filter pattern, the Filter setter throws ArgumentException and the save dies. I catch only that exception, so the dialog falls back to listing every file, while FileName and InitialDirectory are still set afterwards. Tests should open the form with no printer and confirm that it loads and that saving to a file succeeds. They should also confirm that a bad filter string leaves the dialog usable. Other spots that touch DefaultPageSettings or PrinterSettings probably need the same look.